When the shop view sets up its bubbles and labels, any HouseViewBubble or HouseViewLabel that sits under an inactive object in houseUI at that moment gets skipped. It never receives its setup. Later, when it becomes visible, it shows up unplaced or unfilled. Every bubble and label should be initialised, whether it is currently active or not.

InitBubbleAndLabel is a coroutine. It collects bubbles with houseUI.GetComponentsInChildren<HouseViewBubble>() and works through them. After a one-second realtime wait it collects labels the same way. The parameterless overload returns only components on active GameObjects. So any bubble or label that is hidden when the coroutine runs, probably waiting for state to show it, is left out of both loops. Nothing picks it up afterwards.

The fix is to pass includeInactive = true on both calls, so the loops see the full set under houseUI. Another option would be to activate the objects first or run setup again when they get shown, but that is more invasive and spreads the setup around. The loop bodies stay as they are, but I should check that they don't assume the object is active, for example by starting coroutines on it or laying it out. A test should hide one bubble and one label under houseUI, run the init, and check that both get set up.